Removing the customer while resuming a suspended transaction goes through the same customer-removal behaviour as an interactive or prepayment-driven removal. The resume path already handles that situation itself, with its own warning and prepay bonus-point handling. The resume removal should skip the usual removal side effects, and every other removal should behave as it does today.

Today every caller invokes `RemoveCustomer(_bl)` the same way. That covers clearing the destination customer before copying source data, the resume path that drops the customer from a resumed transaction, assigning a card that is already on the transaction, and the prepayment manager freeing the destination card. The resume branch is different. It has just warned "The customer {0}-{1} has been removed from resumed transaction" and then runs its own prepay bonus-point handling under `UsePrepayCountrySpecialRules`. So whatever `RemoveCustomer` normally does on top of detaching the customer is probably duplicated or wrong there.

I prefer an explicit boolean on `RemoveCustomer` over a second method or special-casing inside it. That keeps a single removal routine, and each caller has to state its intent. Every existing call site passes `true` to keep the current behaviour, and only the resume path passes `false`. I still need to check what the flag should gate inside `RemoveCustomer`, and whether other callers exist that must be updated. A test should check that the resume path skips the extra steps, while card reassignment and the prepayment destination swap still run them.